When a story stage is lost in single-player, the game still goes to the single-mode finished screen, as it does after a win. It should instead show the win/lose screen as a single-player loss. That screen needs to offer "Play Again" to replay the stage and Back to return to the stage info with the same gentleman still selected.

Right now, OnCloseScene in SinglePlayerGameController saves the game state and stops the scene ambience. It then always loads "singlemodefinished", whatever the outcome. A lost story stage therefore sends the player to the same place as a won one. I'll check for a loss before that load: when WinnerIndex is 1 and GameSettings.Instance.IsTournament() holds, I set WinLoseType to SINGLE_LOSE, load "winlose" and return. The save and the ambience stop still run first, so stats recorded for the loss stay intact. Non-tournament duels and wins keep going to "singlemodefinished".

The winlose screen probably calls ResetMultiplayerData when the player leaves it. That method currently rewrites seat 0 with the net gentleman even when offline, which would replace the story gentleman. It needs to touch the online seats only when PhotonNetwork is connected, and otherwise just clear the opponent ids. A test should lose the Baron stage and check the winlose title, the "You lost!" subtitle and the Play Again label. It should then replay through "library", go Back to "singlemodeinfo", and confirm Baron is still selected.